Benchmark runs only work on machines that have the internal network drive mounted, because the benchmark report schema is loaded from a fixed path on that drive. The schema location should be configurable per installation and should default to a file beside the program. That way benchmarks can run anywhere, including in tests.

When the benchmark flag is set, the batch starter builds a ReportManagerReportGenerator from a hard-coded path to BenchmarkReport.rs under "V:\07 Internal Projects\231_DDASearchEngine\02 Benchmark\Resources". Any machine without that drive fails to produce the benchmark report, and a test cannot exercise the benchmark path at all. I want the schema path to come from the program's own .config as an appSettings entry named BenchmarkReportSchema. I'll read it with ConfigurationManager.OpenExeConfiguration on the assembly location of SearchEngineBatchStarter rather than through ConfigurationManager.AppSettings, because under a test runner AppSettings would probably resolve to the host's config instead of ours. Passing the value through Path.Combine with AppDomain.CurrentDomain.BaseDirectory lets a relative value mean "beside the program" while an absolute value still wins.

If the setting is missing, indexing Settings returns null and the run fails. So the .config has to ship the key, and the schema file has to be copied to the output folder; both still need checking in the project. A test should run the pipeline with -b against a temporary folder and assert that the shipped schema's report appears at the -o path. The test also has to restore the output directories afterwards.